In the Eingangsrechnung form, when the validation check cancels the action and a tooltip warning pops up over the control, that tooltip object is never cleaned up. Each blocked attempt leaks one more tooltip. The warning should still appear for the same duration, with its resources released once it is no longer visible.

Today, when the check sets e.Cancel to true, the code creates an anonymous ToolTip and calls Show on this.F8ZHxxESNiA with a 5000 ms duration. Nothing keeps a reference to it, so it is never disposed. A ToolTip holds a native window handle and hooks onto the target control, so every time the user triggers this path another instance piles up until the form itself goes away. The fix is to keep the tooltip in a local variable, show it as before, and dispose it after the display duration ends.

I'm using a WinForms Timer with the same 5000 interval because it ticks on the UI thread, which is where the ToolTip has to be disposed. The Tick handler disposes the timer itself and then the tooltip, so both are released and the Tick fires only once. I considered disposing the tooltip right after Show, but that would make it vanish immediately.

A test should confirm two things. First, the warning still appears with the same title and text. Second, after repeatedly triggering the cancel path, handle counts or ToolTip instances don't keep growing. One edge case still needs a look: if the form closes before the tick, the timer will still fire on the disposed form. That is probably harmless, but it is worth checking.